Several misspelled local variable and injected property names in the Controller code make it harder to read and search. Examples are totalSeccnds in ApplyMoveClock, totalSurivor, changeDiamonSignal and roomViewModeList/roomViewModeCollection. They should be spelled correctly, and game behaviour must stay exactly the same.

In ApplyMoveClock the local totalSeccnds holds the item's hour value converted to seconds, (int)data.ItemValue * 60 * 60. Each room's CurrentLoadingTime is then added to it to get current. The name is only a typo, and the same kind of slip shows up in sibling controllers: totalSurivor, changeDiamonSignal, roomViewModeList and roomViewModeCollection. Since a search for "Seconds" or "roomViewModel" misses these, I'm fixing them together as one spelling pass rather than piecemeal.

This one is a local variable, so renaming it to totalSeconds touches only its declaration and its single use. The arithmetic and the auto-collect logic stay untouched. The injected properties elsewhere are a different matter. The injection framework probably binds them by type, not by property name, but I should check that nothing refers to those property names by string or through another class. No new test is needed beyond making sure the project compiles and existing move-clock and reset behaviour is unchanged.